When a camera file is loaded from the camera, its file transfer is never released after a successful receive, so the transfer slot stays occupied. Each successful load should free its transfer once the received data is read, so later transfers can reuse it.

Right now, when CheckFileTrans reports FTS_RECEIVED, the load code deliberately keeps the handle open, because the received size and bytes are still read from it further down. The comment says so. The last read is cna.GetExtTargetCode(handle, m_data.m_command), which fills m_header.m_extModelCode. After that the handle is never released on the success path, so the transfer is leaked. The other status cases presumably release it themselves, which is why only the received case needs fixing. I still need to confirm that.

The fix is to call cna.ReleaseFileTrans(handle) right after GetExtTargetCode, inside the same block. Releasing it in the switch would be too early, because the data has not been read yet. I also need to update the FTS_RECEIVED comment to say the handle is released below. The sibling loader, OtherFile, has the same pattern and needs the same change. Tests should take a free transfer handle and load into it. After the load, CheckFileTrans on that handle should return FTS_IDLE, for both ConverterFile and OtherFile.